The title screen's Update method tests its boolean state against a local variable, ges, that is set to true and never changed. This happens for globalready, voitureenplace, facebookconnect and touchcontrol. Someone reading the code has to trace that variable to see that each check just means "is this true". The same pattern shows up elsewhere in the project. I want these conditions to read as plain boolean tests and the constant-true helper gone. Behaviour must stay exactly the same: the cars are set up once, the Facebook label switches, and touch or mouse input works.

Update declares ges as true at the top and never reassigns it. Every comparison against it is therefore the same as testing the boolean alone. The car setup runs once, when @global.globalready is true and voitureenplace is false. The per-frame loop over cars 1 to 10 runs once voitureenplace is true. The login label is rewritten only when @global.facebookconnect differs from oldfacebookconnect, and which text it gets depends on whether facebookconnect is true. touchcontrol decides between Input.touchCount with GetTouch(k) and a single mouse click. None of this needs an extra variable. The local only adds noise and suggests that the compared value could change, which it cannot.

I could rename ges to something clearer, or make it a field. Either way a meaningless comparison would stay in the code. Dropping the `== ges` part and testing each boolean directly is simpler. I keep `voitureenplace == false` as it is, because it is already readable and changing it is outside this cleanup. The one thing to check is that every operand really is a bool. If globalready or facebookconnect were some other type, the comparison with true would have been doing a conversion. They compare against true now, and oldfacebookconnect, which is set to true, is compared with facebookconnect, so they are probably bool. The compiler will confirm that.

The same cleanup belongs in the missile script, where the local mis guards dobotnextlap. It also belongs in @global.Main, where flag guards test and a comment explains that flag is always true; that comment needs rewording once flag is gone. There, the (float)0 casts in the startaddlife SetFloat calls can go too. A test should show that the intro cars are created only once after global is ready and that the login label follows facebookconnect. It should also show that touch and mouse each still produce raycasts.